In this touch activity, every release runs the "failed" commands, even when the touch actually hit a target. This causes failure feedback to play on successful touches. Failed commands should run only when a release hits no new target.

Right now ActivityCoroutine waits for a release and checks the touch position against each target. For each newly hit target it adds the gameobject to _targetsHit and runs its commandBehaviour if one is set. Then it calls ExecuteFailedProcCommands unconditionally before breaking out of the loop. The existing comment even admits that failed commands fire after every release, so a correct tap produces both success and failure behaviour.

I'll track whether the release hit anything with a local hitAny flag. It is declared at the top of the coroutine and set alongside the _targetsHit.Add call. The failed commands then run only when it stays false. I'm not using a comparison of the _targetsHit count before and after, because the flag is clearer and sits exactly where a hit is recorded.

A touch on a target that was already hit still counts as a miss. That case probably needs a look to confirm it's intended.

A test should check three cases. A hit on a fresh target must not trigger the failed commands. A release on empty space must trigger them. Hitting a target with a null commandBehaviour must still suppress them.